The external references form disables its owner window by reaching through its form model's project event channel to the application model's user interface. The model keeps its application model protected, so that reach no longer compiles. The form should still disable the window it was shown over.

The form is shown with Show() rather than ShowDialog(), so at this point it disables its owner window by hand. Today it finds that window through ExternalReferencesFormModel.ProjectEventChannel.ApplicationModel.UserInterface.OwnerWindow. That chain depends on the application model being reachable from outside, and the model keeps it protected. The simplest fix is to pass this.Owner to FormLibrary.DisableOwnerWindow. It takes an object, converts it to a control and does nothing when it gets null. This relies on the caller setting the owner, either by showing the form through FormLibrary.Show with an owner or through SetOwnerWindow. If the form is shown without an owner, nothing gets disabled. I still need to check how the form is opened. Adding an OwnerWindow property to the form model, like the one the graph list model exposes, would also work, but using the form's own Owner is more direct.

The Syrofen.Support.Seam import goes away, which suggests nothing else in the file needs it. I'll confirm that by compiling. System.Drawing comes in for other code in this file. A test should show the form over an owner, check that the owner ends up disabled, and check that showing it with no owner doesn't throw.